The OrderServices code fails to compile cleanly, or resolves type names wrongly, because names such as Product, Category, Currency, Money, Price and AttributeType are now ambiguous across the imported namespaces. Each unqualified use should bind to the intended Inventory, Financial or Common type, so the services build and behave predictably.

This file imports several namespaces at once, among them TorvoZo.Oss.Orders and TorvoZo.Oss.ServiceCommon, and it already uses an alias so that Trace resolves to TorvoZo.Common.Trace.Trace. Other namespaces in the project probably also define Product, Category, Contractor, Currency, Money, AttributeType, Price, TicketProduct or ValidityCategory, and that makes the bare names ambiguous. I want to follow the existing Trace pattern and add file-level using aliases that pin each name to its intended type: the Inventory types, the Financial Currency and Money, TorvoZo.Oss.Common.Price, and the Attributes AttributeType. Fully qualifying every use site would touch many lines and be harder to read, while aliases keep the body of the file unchanged.

The proxy file needs the same treatment for Product and Currency. In a second proxy file, the call to CreateUnassignedAttribute also has to become CreateAttribute(null), which suggests the attribute API shifted along with these types. I still need to check that CreateAttribute(null) really means "unassigned". A build without ambiguity errors is the main check, and a test should confirm that an attribute created this way carries no value.